In the selection-change computation, the local variable holding `wasSelected(workType)` is named `wasSelectedNow`. That reads as the current state, even though it is the prior one. This makes the add/remove logic confusing to anyone reviewing it. The name should describe the earlier selection state, with no change in behaviour.

The projection over the work type selectors compares two states. One is `wasSelected(workType)`, the state before the user's edit. The other is `workTypeSelector.IsSelected`, the state now. The code returns a Remove item when the earlier state is true and the current one is false, and an Add item in the opposite case. The first value is stored as `wasSelectedNow`, right next to `isSelectedNow`. Read quickly, that pairing suggests both are current values, and the conditions then look like they test the same moment in two ways. Renaming it to `wasSelectedBefore` makes the before/after contrast plain.

This is purely a rename. The conditions, the returned `SelectionChangeItem` values and the `wasSelected` call stay exactly as they are, so no test should change. Existing tests that check Add and Remove for toggled selectors should still pass. Similar unclear local names in the other view models (`inc`, `oldMaterial`, `arg1`) get the same treatment, again with no change in behaviour.